The main form's menu handlers have misleading names. The handler for Connect > Live View is called `menuItem3_Click`, yet `menuItem3` is the hidden "SmartSeries Tester" item, whose handler is `menuItem3_Click_1`. Anyone reading the form code, or a test that invokes the Live View handler by name, has to check the designer wiring to learn what each handler does. The handlers should be named after the menu items they serve. Behaviour must stay exactly the same: Live View still connects, and the tester still opens.

Today `menuItemConnectLiveView.Click` is wired to `menuItem3_Click`. That method holds the live view connect logic, which falls back to the Multiflex path when the controller type ID is outside 1 to 7 or no row matches. Meanwhile `menuItem3`, the invisible "SmartSeries Tester" entry, is wired to `menuItem3_Click_1`, which opens a `SmartSeries.Tester`. The names look like designer defaults that drifted away from the items they handle. So the method named after `menuItem3` doesn't serve `menuItem3`, and the one that does carries a `_1` suffix.

I'll rename the two handlers to `menuItemConnectLiveView_Click` and `menuItemSmartSeriesTester_Click` and update both `Click +=` subscriptions to match. `componentSetupForm_OnControllerConnect` calls the live view handler directly, so that call has to follow the rename. Renaming the `menuItem3` field as well would also be reasonable. It would touch more designer lines, though, and that isn't needed to fix the misleading handler names, so I'm keeping the field as it is for now. Nothing inside either method body changes.

The awkward part is that the tests invoke the handler by string name through a reflection helper (`Call(form, "menuItem3_Click", ...)`). The compiler won't catch a stale name there, so both calls in the live view test have to change to `menuItemConnectLiveView_Click`. I should also search the rest of the solution for any other string or direct reference to either old name. The existing test already pins down the behaviour that matters: the password prompt appears, the live view attaches to the connected controller, and reconnecting keeps the same controller. If it passes under the new name, the rename is sound.